The test Enemies_see_the_player_when_the_ray_to_him_hits_nothing writes out the same list of enemy names ("enemy_oni", "enemy_tonnel", "enemy_dog_human") twice: once to switch them on and once to check each one. The list should appear once, so the two loops cannot drift apart when an enemy is added or renamed.

Right now the test builds two identical inline arrays. The first loop sends "On" to each named object. After "wait 5.1", the second loop walks the same names, calling Above(name) and then "wait 0.017". Nothing enforces that these lists match. If someone edits one and not the other, the test either switches on an enemy it never checks, or checks an enemy that was never switched on. Either way it could pass or fail for the wrong reason.

I'll hoist the array into a local named chasers and use it in both foreach loops. That keeps the change inside this one test. A class-level field or a helper would be wider than needed, since no other test in this change needs the list. Behaviour stays the same: the same three names in the same order, the same messages and waits. No other code needs to change. The test should still exercise all three enemies exactly as before.